In the network class, the local boolean called `partno` in `notifyFail` and the one in `updateMultiplexer` have a name that says nothing about what they do. One decides whether readiness is dropped on failure. The other is the value `updateMultiplexer` returns to say whether a failure should leave readiness alone. Readers have to trace the control flow to work this out. Rename both so each name states its meaning, with no change in behaviour.

In `notifyFail`, `partno` starts true and is cleared only when the request goes through `updateMultiplexer` and that call returns true. When it is still true, `isReady` is set to false and the ready event fires with the request's status in the field slot. So the flag really means "drop readiness", and I'll call it `dropReady`. In `updateMultiplexer`, the local starts true. It is set true again inside the interact branch after the refusal path has set `interactionMode` to "listen-only". It is set false in the else branch that pairs with the outer condition I'm not fully restating here. It is then returned after the "mux-config" notify. The comments say a true return means an explicit rejection that leaves readiness alone, so I'll call it `keepReady`. The two names read as opposites across the call boundary, and that matches `notifyFail` clearing `dropReady` when `keepReady` comes back true.

This is a rename only. The initial values, assignments, conditions, notify calls and the return are untouched, and the public signature of `updateMultiplexer` stays the same. Both variables are method locals, so no other code is affected. Callers of `updateMultiplexer` other than `notifyFail` probably exist and should be checked against the new reading of the return value, but nothing in them needs to change. The existing comments already describe the intended semantics, so they stay. No new test is needed beyond confirming that the existing failure-path behaviour of `isReady` is unchanged.